The sample form's Save does not keep what the user enters. The date picker is overwritten from the stored date instead of being read, so a changed sample date is lost. An edited project ID is not stored either, and the form is not marked as changed. Moisture is also reported as a percent of the wet net mass, but it should be a percent of the dry net mass. For example, 500 g wet and 450 g dry should read 11.11, not 10.00. The moisture test's form has the same problem and should agree.

Right now `SaveData` writes in the wrong direction for the date. It sets `SampleDatePicker.Text` from `td.DtData[BHNDATA.sampleDate]`, so whatever the user picked is replaced and never saved. I'll parse the picker text into `td.DtData` with `DateTime.TryParse`. If parsing fails, the out parameter takes the default `DateTime`, so an empty picker stores that default rather than keeping the old date. That is acceptable for now, but worth knowing. `SaveData` also doesn't copy `ProjIdTextBox` into `td.Sdata[BHNDATA.proj]`. I'll add a compare-and-set that also raises `changed`, like the customer handling just above it.

`CalcMoisture` passes the wet and dry net masses to `CalCPercent`. Its doc comment states a wet-basis result: (500 − 450) / 500 = 10.00. The requirement is dry basis. `CalCPercent` is a shared helper whose other callers probably expect its current meaning, so I won't change it. Instead I'll compute (wet − dry) / dry × 100 inline. I'll guard a zero dry net mass by returning 0 instead of dividing. The doc example becomes 450 as the divisor, giving 11.11. The T 329 form's `CalcMoisture` gets the identical formula and its comment example changes to 1.52 %. Its `SaveData` date line gets the same fix, so both forms agree.

Tests should check these cases:
- Container 100, wet 600 and dry 550 gives 11.11.
- Final mass equal to container mass gives 0 without an exception.
- A date typed into the picker survives `SaveData`.
- Editing the project ID updates `td.Sdata` and sets `changed`.
- An unchanged project ID leaves `changed` alone.